Trade alerts that users save in their settings never fire. The notification service raises notifications for logged activity and for order updates, and it has a processor for trade notifications, but nothing ever feeds trades into it. A user who enables a trade alert gets no sound or notice when a matching print happens. Enabled trade alerts from the default user settings should watch live trades for their securities and notify. They should follow the user's edits: enabling, disabling or changing an alert takes effect without a restart.

Right now the NotificationService constructor takes the bus, the notifier and OrdersModel. It builds three NotificationProcessor instances for activities, orders and trades. It then wires only two sources into one composite disposable: the LogActivity bus topic and orders_model.on_orders. _trade_notifications is created but never receives items. That is why trade alerts are silent. There is no trade stream subscribed here, and nothing reads the saved alerts.

I'll inject UserSettingsHub and create a TimeAndSalesModel on the bus. Its criteria come from the trade-criteria subject: the union of every clause of every linked alert's security criteria becomes one SecurityCriteria. That gives me one trade subscription for all alerts, not one per alert. Its trades go to _trade_notifications.process_items. Whether each trade matches an alert is probably left to the per-alert link, which carries the alert's compiled predicate and sound. I'd rather do that than open a separate TimeAndSalesModel per alert. I need to check that link_to_trades and the criteria subject already behave this way, adding and removing criteria as links come and go.

For settings, I subscribe to the default settings, project to alerts, and apply DistinctUntilChanged so unrelated setting changes don't rebuild everything. On each change, only the trade_alerts with is_enabled set are linked. Their links go into a SerialDisposable, so the previous set is disposed after the new one replaces it. The model, the trade subscription, the settings subscription and the serial disposable all go into the existing Dispose composite.

Tests should cover several cases. An enabled alert notifies on a matching trade. A disabled alert does not. A settings change swaps the links without leaving stale ones behind. Disposing the service stops everything.